The creditor job tests seed and delete the company's VAT account set-up, the KONTMOMS row with Nr 0 for company 1, in their setup and cleanup. That row is not these tests' to own. Removing it afterwards can pull shared configuration out from under other database tests in the same collection, and recreating it can clash with data that is already there. The creditor tests should touch only what they need: their own 'KJ-' creditors, the purchase VAT code, and the group's collective account.

Right now the Setup string deletes any 'KJ-%' creditors, the KONTMOMS row with Company 1 and Nr 0, and tax_code id 2. It then inserts a KONTMOMS row with 25% and accounts 14200 and 14100, inserts the purchase tax code, and sets SamleFinansNr to 6800 on creditor group 1. Cleanup reverses all of this, including deleting KONTMOMS Nr 0. Tests in the "Database" collection share one database, so that delete can leave other tests without the company's VAT set-up. Across the suite I'm also cutting back other tests' fixture seeding, such as finance_period rows, FasteKonti inserts and a forced report layout, so they rely on the shared base data. I'll keep the intent narrow and drop the KONTMOMS delete and insert from both strings. I'll also update the comment so it lists only the collective account and the purchase VAT code.

I'm leaving tax_code id 2 and the KREGRP update alone, because the creditor jobs still need them. The edge case is a database that has no KONTMOMS Nr 0 row at all. If the creditor jobs read it, the tests would break there. I still need to check that the base data seeds it, or that the code under test does not depend on it. The tests should keep proving the same posting outcome, and after cleanup any pre-existing KONTMOMS row should be left exactly as it was.